The Wazir Upgrade trinket code in the game events handler is hard to read. In the move-generation path, a local called `newFEN` holds a special-move string such as "e2e4", which is not a FEN at all. The trinket label "Wazir_Upgrade" is also typed out again instead of reusing the trinket ID already in scope. In the pawn-move path, the rank numbers have confusing names. I want clearer names with no change in behaviour.

In the special-move branch, the code builds a string from the origin square and the target file and rank, all in lower case. The comment above it says this is an origin-plus-target move like "e2e4", yet the variable is named `newFEN`. That invites someone to treat it as a board position. The name `specialMove` says what it is. The same branch pairs that string with a literal "Wazir_Upgrade" when adding to `specialMoveList`. I believe `TrinketID` in that scope is set to the same value, but I still need to confirm that on the enclosing lines. Only if it is the same value can I swap the literal for `TrinketID` without a behaviour change, and then the key cannot drift if the ID is ever renamed.

In the pawn handler, `CheckDirInt` and `CheckDirIntF` are the digit parsed from the second character of `from` and of `to`, which is the rank. I'll call them `FromRank` and `ToRank`. The check that `ToRank - FromRank` equals 2 and `WazirCount > 0`, the debug log and the wazir spawn all stay the same. This is purely a rename, so nothing else in the file should need to change. Any existing test of the Wazir trinket should behave exactly as before: a white pawn's double step spawns a wazir while `WazirCount` is positive. Anything that reads the second value of the `specialMoveList` pair should still see "Wazir_Upgrade".